The list box behavior that keeps the last item selected and scrolled into view misbehaves. Each time the attached property changes, including being set back to false, another selection handler gets attached. The result is duplicate work on every selection change and auto-scroll that cannot be turned off. Turning the property off should stop the behavior, and repeated toggles should not pile up handlers.

Right now the property-changed callback checks that the target is a ListBox. It then subscribes an anonymous lambda to SelectionChanged without looking at the new value. Because each lambda is a fresh delegate, none of them can ever be unsubscribed. Every change stacks another handler, and setting the property to false does nothing except add one more. Each stacked handler selects the last item and calls ScrollIntoView. Setting SelectedItem raises SelectionChanged again, so the redundant work multiplies with the number of toggles.

I'll move the body into a static method, OnSelectionChanged, that gets the ListBox from the sender. A static method gives one stable delegate, so the callback can always remove it first and add it back only when e.NewValue is true. Removing a handler that was never attached is harmless, so no extra bookkeeping is needed. The empty-list guard and the select-then-scroll logic stay as they are. A test should toggle the property true and false several times and check that the handler is attached once while true and not at all while false. It should also check that an empty list is a no-op.